Several test classes in the photo-album test suite each keep their own private helper for storing an album, and the copies have drifted apart. One takes a view status, one takes tags and a different publish time, and one takes a callback. Every new test that needs an album has to copy yet another helper. I want one shared way to create a published, public album for the gallery, which each test can adjust before it is stored. The test files should then stop carrying their own copies.

In this file, a private Album(title) helper calls Host.Request(1, 1). It then builds an album with ModuleId 1, PortalId 0, Status 1, ViewStatus 0, CreateUser 1, a PublishTime of one day ago, an EndTime one year ahead and a CreateTime of now, inserts it and returns it. The other test classes hold near-identical copies. They differ only in a viewStatus parameter, a tags parameter with PublishTime set to DateTime.Today.AddHours(1), or an optional Action that changes the album before insert. That is plain duplication, and it already causes drift.

The Action-based form is the most general of the three, so I am moving that one onto Host, next to Request and Get, as a public static Album(title, change). The other callers can then express their variants as callbacks. Here I only swap the two calls, in ACommentIsApprovedThenMarkedSpam and AGalleryExportedThroughDnnIsImportedIntoAnEmptyOneAndSearchable, to Host.Album and drop the private helper. Their defaults match exactly, so neither test changes its behaviour. Elsewhere, the viewStatus caller becomes a => a.ViewStatus = 2. The tags caller sets both Tags and the DateTime.Today.AddHours(1) publish time through the callback, because the shared default for publish time is a day earlier. The calendar caller passed "" as its tags, and the shared default is also empty tags.

The Unique and Eventually helpers stay in this file, since only this class uses them. No new test is needed, because these are test refactors. The check is that every existing test still passes with the same album data it used before. The callers that relied on the one odd PublishTime need a closer look.